The application status enum in the device application management data-access layer only covers a small set of values, ending at Unknown. The device service reports many other application states, such as install failures, license problems, running, stopped and waiting states. These are not recognised today, so responses carrying them can fail to deserialize or be misreported. Every status the service sends should map to a known value.

The enum's last member today is Unknown. Anything the service returns beyond the members that already exist has no matching enum value. With XML-based deserialization that probably throws instead of degrading gracefully, and that can break the whole application listing for a device. I'm adding the full set of states the service reports as new members after Unknown. Each gets the same empty remarks comment the existing members use. Appending them, rather than slotting them in among the earlier members, keeps the existing members' ordinal values unchanged. That matters if any code stores or compares the numeric value, which still needs a look.

Member names have to match the wire strings exactly. So I keep the odd casing and spelling of DISABLED, LICENSEEXPIRED, Verifing and Unsupport as they are, even though they look unusual. I also need to check whether any switch statements or display mappings elsewhere in the plugin handle this enum. If they do, they should cover the new states rather than drop them into a default branch. A test should deserialize a sample response for each new status string and assert the expected member, and confirm that the existing values still parse as before.